Many dialogs in the WinForms client set a Name on static labels and toolbar separators that nothing ever looks up by name. Examples are the captions in the area editing dialog and the explanatory hint about separating areas with commas. These assignments are clutter in the designer code. Drop the redundant names so the form setup is leaner, with no visible change to any dialog's layout, text or behaviour.

In the area dialog's InitializeComponent, label1, label2 and label3 each get a Name string that matches their field name, alongside AutoSize, Location and Text. These labels are static captions: the field title, the "included areas" label, and the hint about comma-separated areas. Interactive controls such as txtTitle and txtAreaNames have their own setup that I am not touching. The labels' Name values probably serve no purpose unless something searches Controls by key or reflects over control names. I still need to grep the project for Controls["label1"], Controls.Find, or any localisation or settings code keyed on Name before deleting them. If anything reads them, the label has to keep its Name.

I'm removing only the Name assignments and leaving Location, Text, AutoSize and the rest alone, so the layout stays identical. I'm doing the same for decorative labels and toolStripSeparator1 in the other dialogs and list forms, but not for buttons and inputs like btnEdit or txtKeyword. Their Name lines stay because it is less clear whether anything depends on them. There's no logic to unit-test here. The check is that the project builds, each affected dialog opens with the same captions and positions, and no code path that looks up a control by name now fails.